The metadata base type, AbstractMetadata, along with AbstractNode and AbstractMetadataKind, now lives directly in the ServiceStudio.Model namespace instead of under Nodes. Generated node classes still name it as ServiceStudio.Model.Nodes.AbstractMetadata. In this file that affects the JSONSerialize constructors, its undo deserializer, and Outcome's IFlowNode.Metadata. These references no longer resolve, so the model does not build. Every reference needs to point at the type's current location, with no change in behaviour: metadata still starts empty, undo data still round-trips, and flow nodes still expose their metadata.

Today JSONSerialize initialises _metadata in each constructor to Collections.EmptySequence of ServiceStudio.Model.Nodes.AbstractMetadata. That covers the public key-less one, the private key constructor, the internal parent/key/name constructor and the IUndoDeserializer one. The deserializing constructor reads name and description first. Per its comment, it then reads the rest in the same order Serialize writes them, ending with an ISSSequence of that same Nodes type. It replaces a null result with an empty sequence. Outcome implements IFlowNode.Metadata explicitly by wrapping this.Metadata in a SequenceOfModelObjects whose second type argument is also the Nodes-qualified type. Once AbstractMetadata sits at ServiceStudio.Model level, every one of these names breaks.

The fix is to retarget each qualified name to ServiceStudio.Model.AbstractMetadata. I could keep a shim under Nodes, for example a derived or aliased type, so the old spelling keeps compiling. That would give two names for one concept, and a subclass would not be the same generic argument for ISSSequence or SequenceOfModelObjects. Using the real type everywhere is simpler and matches how the companion files now refer to it. One companion file now writes ServiceStudio.Model.AbstractNode.LinksCollectionMetadata and a bare AbstractMetadataKind. The new AttributeMappingSource and AbstractQueryRecord files already use the plain AbstractMetadata name.

The generic argument is what matters in the undo path. reader.Read<ISSSequence<...>> has to name the same element type that the _metadata field is declared with. Serialize presumably writes the field with that type too. I still need to check that the field declaration and the Serialize method in this file use ServiceStudio.Model.AbstractMetadata. Otherwise the out parameter will not bind, or the read will not match what was written. The read order must stay exactly as it is: name, description, record, send-default flag, date format, metadata. I must also keep the null-to-empty fallback so enumeration never meets null. Each constructor must keep setting the empty sequence before any write lock or reads, which preserves the rule stated in the comment.

Beyond this file, the other generated node classes that still qualify AbstractMetadata, AbstractNode or AbstractMetadataKind through Nodes need the same treatment. That includes the WebEntry-style collection metadata, the AcceptsKindInCollection checks, and GetChildCollectionMetadataForKind. A project-wide search for "Nodes.AbstractMetadata" and "Nodes.AbstractNode" is the reliable way to catch them. References to genuinely nested types such as Nodes.WebEntry must be left alone.

A test should first confirm the model builds. It should then pin down that each JSONSerialize constructor yields a non-null, empty Metadata. It should check that an undo serialize/deserialize round trip of a JSONSerialize preserves its metadata items and turns a null sequence into an empty one. Finally, it should check that enumerating IFlowNode.Metadata on an Outcome returns the same items as Outcome.Metadata.